The language-switch test does not exercise the game as players see it. It registers a throwaway scene and builds an options screen, a tooltip manager and a prefab with a localized label and flag image from hand-written JSON. A pass only shows that those parts work when put together by hand, not that changing the language in the real options screen relabels text already visible in the real menus. The test should open the real main menu, show localized text in a real screen, switch to German through the real options screen, and confirm the visible text updates.

Right now the test copies resources, writes a German translation file with BUTTON_CLOSE, TEXT_COST and LANGUAGE, and also writes a flag PNG and a LocalizedBits.json prefab. That prefab has an Image with a LocalizedUIImage and a child "Label" holding a TextMeshProUGUI with a LocalizedTextMeshProUGUI bound to BUTTON_CLOSE. It then registers scene 41 through EngineHost, instantiates the options screen and prefab itself, calls Init(null) and SetLanguage("de"), and checks the label and the flag's overrideSprite. Everything on screen is built by the test, so the wiring between the real menu and the localizer goes unchecked.

The need is to test the real path. Program.RegisterScenes() already sets up the game's scenes, so I load scene 1, find the MenuController, and use it the way a player would. I call ShowHelp, find a HelpArchivePageButton, and read its TextMeshProUGUI, which in English should show "Basics". Then I call ShowOptions and switch the language through menu.optionsScreen.SetLanguage("de"). The translation file needs HELPARCHIVE_BASICS_TITLE mapped to "Grundlagen" in place of BUTTON_CLOSE, because that is the key the help button probably uses. I keep the same label reference across the switch, so the assertion shows that text already on screen is relabeled, not just newly created text. I also keep the TEXT_COST quote-escaping check, the card file lookup, and the "Back" check.

I could have kept the hand-built scene and only added the real menu around it. But the point is to stop trusting a setup the test writes itself, and the audio test is moving the same way, loading scene 1 from Program.RegisterScenes() and reaching controls through the pause menu. Both tests should use the host's real scenes. This means the flag image check goes away. The real options screen may show a flag, but I have not confirmed where that lives, so I would rather drop the assertion than guess. The flag file, the JSON prefab and the UnityEngine.UI import go too, and I need NowhereProphet.Help for HelpArchivePageButton.

There are some edge cases. Real scenes may build screens over several frames or animate them in, so I run 60 frames after loading, after ShowHelp and after ShowOptions, instead of the single frame the old test used. If more than one HelpArchivePageButton exists, FindObjectOfType returns one of them, so this relies on the first one found being the Basics page. I need to check that before trusting the assertion. Calling SetLanguage straight after ShowOptions assumes optionsScreen is ready by then, and the 60 frames should cover that.

The test should pin down that the visible help label reads "Basics" first and "Grundlagen" after switching through the real options screen, with no extra frames in between. That confirms the relabeling happens on the switch itself. The LocaStrings and Localizer checks stay, so escaped quotes, the separate cards file, and the English "Back" fallback for missing German keys keep their coverage.